Several test classes each carry their own private helper for building a url-encoded form from name/value pairs. The copies are written differently but do the same thing. Tests should share a single form builder on the common test site so that new tests don't copy it again.

Right now the auth tests have a static Form that uses Enumerable.Range to turn a flat name, value, name, value array into KeyValuePairs for a FormUrlEncodedContent. ValidationTests has its own Form that builds the same list with a for loop. Both behave the same for even-length input. The shared Site helper class already holds static helpers like Step, Client and Json, so a public static Form belongs there too. I'll take the LINQ version. With an odd count it silently drops the trailing name, while the loop version would throw. Every existing caller passes pairs, so this makes no difference now.

Site needs System.Linq and System.Collections.Generic imports. The per-class helpers go away, and each call site switches to Site.Form. A test could pin down that repeated or bracketed keys such as "tags[0][id]" keep their order, and the current validation tests already exercise bracketed keys.